In the group update path, the payload extracted from a successful response is held in a variable named `resp`, which reads like the response itself. Rename it so readers can tell it is the group data passed to `SaveAndUpdateGroups`, without changing behaviour.

The method posts to `v9/group/{groupId}?includeSignatures=false`. When the response has values and its status equals success, ignoring case, it pulls the data field with `GetWithDefault`, falling back to `_defaultObject`. It then hands that to `SaveAndUpdateGroups` with `groupId`, `isDemo` and false, and returns true. The local holding the data field is called `resp`, right next to `response`. That suggests it is another copy of the whole response, when it is only the data portion. Someone editing this later could easily mix the two up.

I am renaming it to `groupData` because that names what the value is and how it is used. This is a local rename only. No signatures, calls or logic change, and no other file depends on the name, so nothing else needs updating. No new test is needed. The existing tests for this path should pass unchanged, and the build is what confirms the rename is complete.